The integration test that converts the sample spreadsheets builds its data folder path by prefixing the test binary's base directory. It should pass the data location as a plain relative path, the way a caller would, so the test covers the converter's ordinary path handling.

Right now the test gives XlsxToJson a repositoryPath made of AppContext.BaseDirectory joined with "../../../data". The test then checks the JSON from ChangeScript against an exact string and queries the generated tables. Building the absolute-style path by hand means the test never uses the kind of relative path a normal caller would supply. I want the test to pass just "../../../data". Probably the converter or the test runner's working directory already resolves it to the same folder, but I still need to check how repositoryPath is resolved. If it depends on the process's current directory, the test will break when run from anywhere except the output folder.

The expected JSON string and the SQL checks stay the same, because the data folder is unchanged. The table-writing code is also being adjusted so that parameters are bound as typed string parameters instead of object values with a DBNull fallback. That means the test's per-table string_agg assertions are what should confirm that cell values, including empty cells, still arrive as text and that missing cells still become NULL.